In UpdateCheckTests, the up-to-date check asserts the exact localized text of the result message. That ties the test to the resource string and to the current culture, and it pulls in an extra namespace only for that. The test should check only what matters: the status code, and that the message names the version.

Right now the "same version" case in UpdateCheckTests checks three things. It checks that the result code is IsUpToDate. It compares same.Message to string.Format(Codes.ResultCode_Message_IsUpToDate, "2.0.0"). It also asserts that the message contains "2.0.0". The exact comparison is the fragile one. It repeats whatever the formatted resource produces, so any rewording or culture change breaks the test even though the behaviour is unchanged. The Contains check already captures the useful part, which is that the version is shown to the user.

I am dropping the exact-equality assertion and the ObtaTro.Properties using, which was probably there only for Codes. I need to confirm nothing else in the file uses that namespace. The test should still pin down the IsUpToDate code for both the equal and the 2.1.0 server versions, and that the message carries the version string. The same tidy-up also moves the shared Old/New timestamps and WriteFile into TestSetup, and NewAppData stops returning its folder. None of that touches this file.